After login, the dragon road does not know which road the player is on or which stage they reached, because nothing sets that state from the login response. The road and the stage reached should be taken from the login, so that the next stage's reward view and starting the next stage work from the first session.

DragonRoadTask holds PresetID, StageNum and CurrentStageTableID, and the class summary says these follow what the server told. Today only the START and END handling updates them, so after a fresh login they keep whatever they held before. DL_NextStageRewardViewUI then shows the wrong next stage, and starting it is driven from stale state. The login response probably carries m_nDragonRoad_PresetID and m_nDragonRoad_Stage for this. The task already registers as a net message worker, so I can add a DnRPC_Login handler for LOGIN the way other tasks likely do, rather than having some UI pull the values in. On a failed result I leave everything as it is. On success I set PresetID and StageNum and reset CurrentStageTableID to 0, because at login no stage has been started.

The response fields and the test server's DragonRoadPresetID and DragonRoadStage need a look elsewhere. A test should log in with preset 130300 at stage 2 and check that PresetID and StageNum match. The reward view should show stage 3. With too few keys, Btn_Next should give NOT_ENOUGH_KEY and CurrentStageTableID should stay 0. With enough keys, it should start 130303 and spend the keys.